Pasting a copied bill template silently discards any unsaved edits to the bill that is currently open, and can leave stale data mixed in. Separately, inserting a detail row when no row is focused puts it in the wrong place or fails. Paste should respect pending changes and start from a clean bill, and inserting with no focused row should add at the top.

The paste handler goes straight to btn_new_Click(), sets the copied pattern's BIL_ID to -1 and loads it into browse_bill. Nothing asks whether the current bill has unsaved edits, so pasting overwrites work without warning. I'll call Changes_Check() first and return if it reports a reason to stop, the same guard I'd expect other navigation to use. Then CLEAR_BILL() runs before btn_new_Click(), so leftover fields from the previous bill don't mix into the pasted one. I should check that btn_new_Click doesn't already run its own change check, which would prompt twice.

The row-insert handler uses dgv_details.FocusedRowHandle + 1. When nothing is focused the handle is negative, so the position is computed from an invalid handle. Clamping to 0 when the handle is below zero inserts at the top. A test should cover an empty grid, a grid with no focused row, and a paste with pending changes that gets declined.